Cancelling a lyrics search does not stop it today. The search swallows the cancellation in every strategy, logs it as an ordinary error and moves on to the next strategy, so a cancelled search keeps going and ends as if nothing was found. Cancellation should end the search at once and reach the caller. Separately, the fallback that strips "feat."-style joiners from titles and artists also cuts inside words: "Gift Shop" and "Max Band" are chopped into fragments and searched wrongly. Only whole joiner words should count.

The search runs several strategies in turn: LRCLIB exact, LRCLIB fuzzy, a loop over title and artist variants, and a title-only search. Each is wrapped in its own try/catch. The exact, fuzzy and title-only blocks catch every Exception and log a warning. The variant loop uses a bare catch that drops the error silently and goes on to the next variant. That is right for an HTTP error or a client timeout, and the comment says so. But an OperationCanceledException raised because the caller cancelled is caught too. Then every later strategy is tried with an already cancelled token and fails the same way. The caller probably gets a "not found" result where it should get a cancellation, and the log fills with spurious warnings.

I want to keep the fall-through for real failures and let caller cancellation escape. The narrowest way is an exception filter on each catch: `when (!cancellationToken.IsCancellationRequested)`. I prefer this to a separate catch for OperationCanceledException. A timeout inside the HTTP client also surfaces as a TaskCanceledException, but the caller's token is not cancelled in that case. So the test has to be on the caller's token, not on the exception type. With the filter, a client timeout is still logged and skipped, and only a real caller cancellation propagates. The variant loop's bare catch gets the same filter, and I extend the top comment so the difference between timeout and cancellation is written down.

There is one edge case. If an unrelated exception happens to be thrown just as the token is cancelled, it now propagates instead of being logged. That seems acceptable, because the caller has asked to stop anyway. Callers of the search now see an exception on cancellation where they saw a miss before. Their handling needs a look, though nearby services in this project are also moving toward throwing on cancellation.

The second problem is in the variant builders. The title pattern is `\s*(feat\.?|ft\.?|featuring)\s+.*`. Because `\s*` can match nothing, "ft" inside "Gift" followed by a space matches, and "Gift Shop" becomes "Gi". The artist pattern has the same flaw and more joiners, so "Max Band" loses everything from the "x" and becomes "Ma". A `\b` before the group does not help for "&": in "Simon & Garfunkel" both the space and the ampersand are non-word characters, so there is no boundary there, and that cut would stop working. A negative lookbehind `(?<!\w)` works for both cases. The joiner must not follow a word character, so letter joiners only match as whole words and "&" after a space still matches. A joiner after an opening parenthesis, as in "(feat. X)", still matches as well.

The comments next to both patterns should give the intended examples, so the whole-word rule is documented alongside the existing "Song feat. Someone" and "Simon & Garfunkel" cases.

Tests should pin down several things. A search with a cancelled token, or one cancelled mid-strategy, throws OperationCanceledException and does not try the later strategies. A client timeout without caller cancellation still falls through. "Gift Shop" and "Max Band" produce their full normalized forms as variants. "Song feat. Someone" still yields "Song", and "Simon & Garfunkel" still yields "Simon".